The CAC check messages, such as "design row without valid symbols" and the warp-rotation and invalid-data messages, are classified under the generic pattern-editing message kind, Technic_Editing_PatternEvidenceMessage. Because of that they cannot be told apart from other pattern evidence messages by category. Anything that groups, filters or routes evidence messages therefore cannot pick out CAC results on their own. Each CAC message should report its own CAC evidence category, so consumers can recognise CAC check results as a group. The specific check kind, the text and the pins should stay as they are.

Every constructor of CAC_DesignRowWithoutValidSymbolsMessage passes MessageKind.Technic_Editing_PatternEvidenceMessage to the EvidenceMessage base, along with CACheckMessageKind.CAC_DesignRowWithoutValidSymbols and true. There are three constructors: one with a single selection query and an optional pin, one with a query list and a single pin, and one with a query list and an optional pin collection. The first argument is a broad editing bucket, so the category says nothing about the message coming from the CAC checks.

I am replacing that first argument with EvidenceMessageKind.CAC in all three constructors. The same replacement goes into the sibling CAC_*Message classes, so the whole family moves together. I could have left MessageKind alone and derived the category from the CACheckMessageKind. That would push the knowledge onto every consumer, and the base constructor already takes an explicit category. The EvidenceMessage base probably needs a constructor or overload that accepts EvidenceMessageKind, and that type has to exist with a CAC member. I still need to check whether other code compares against Technic_Editing_PatternEvidenceMessage to find these messages; that code would stop matching CAC messages and must be updated. Any other CAC message classes should get the same first argument so none is left behind.

The constructor bodies stay untouched. Pin handling keeps its current behaviour: no pin when the position is null, and a pin with a nullable X and a default kind otherwise. The German DevelopmentMessage and the Context also stay as they are. A test should build the message through each of the three constructors and assert that the category is the CAC evidence kind and the check kind is still CAC_DesignRowWithoutValidSymbols. It should also confirm that the pin count is unchanged for a null position and for a given one.